In the input box for adding master entries such as banks, pressing F5 saves without the checks the save button applies, so an empty value or an existing name slips through. The duplicate check also refuses names it shouldn't: "B_A" is rejected because "BCA" already exists. Failed saves vanish without any message. F5 and the button should behave identically, and only true duplicates should be refused.

Right now the form's KeyDown handler calls Simpan() directly on F5. The empty-field and duplicate checks live in elRichPanel1_FooterButtonClick, so F5 skips them entirely. Rather than copy those checks into the key handler, I'll have F5 call the footer handler with a HeaderButtonClickEventArgs for headerButton2, so both paths share one route. The duplicate lookups for satuan, Cabang, JenisKas, Kategori, AdminType and bank all build "column LIKE " plus the typed text. That turns underscores and percent signs into wildcards, so "B_A" matches "BCA". Switching each to an equality comparison fixes that. The existing test still expects "bca" to be refused against "BCA", so equality has to stay case-insensitive. That probably depends on the column collation, and I should confirm it. I'll also make the save's catch report "Data GAGAL Disimpan" with the exception message instead of discarding it. The bare catch in the biaya branch will rethrow instead of swallowing.

The bank test should pin down that an empty value is refused both by the button and by F5, which means three queued dialog answers and "Masukan Data Field" appearing twice before the duplicate message. A second box should then save "B_A" via F5 and leave exactly "B_A" and "BCA" in tbbank.